Get_File, which writes a binary column from a query result to disk, still reads like image-handling code. It builds an unused list of images, names its buffer as if it held a photo, and the file pulls in WinForms, Drawing and Collections references it never uses. Clean this up so the method plainly reads as generic file retrieval, with no change in behaviour.

Right now Get_File opens a connection and runs the query. If there is a first row, it casts rs[fieldName] to a byte array. Then it closes the reader and the connection, throws "没有找到！" if no bytes came back, creates or truncates FileName and writes the bytes inside a try/finally. Along the way it allocates a List<Image> that nothing touches. The buffer is named photo_aray, so a reader expects image handling that never happens. That list is the only reason System.Collections.Generic and System.Drawing are imported, and System.Windows.Forms looks unused too, though I should let the compiler confirm that for the rest of the file.

I'll drop the list and those three usings, and rename the buffer to filebuff. I'll also fold the FileStream/FileInfo setup into one line, since the separate declaration and the named FileInfo add nothing. Create still empties an existing file, and the not-found throw still happens before any file is created. Behaviour should be identical, so the existing checks are the ones that matter: no row leaves the target file untouched, and a shorter blob overwrites a longer file with no old bytes left at the end.